The option chain view reaches a paper order's put/call side and the "no data" overlay's text brush through two opaque extension helpers, dAAB and __n2fbd52aed6e12e7ac83d19a4. Each one only forwards to a plain property. The names hide what the code reads and make the paper event handlers and the paint routine hard to follow. The code should read the real members directly, with the same behaviour.

The paper book handlers each pick a strike table by calling GetStrikeTableByPutCall(paper.dAAB()). Those handlers are the quote-update one, onPaperExecute_Quote1Method and OnPaperExecute_TtusType. NoData_Paint draws the overlay text with ThemeColors.Brushes.__n2fbd52aed6e12e7ac83d19a4(). In OptionChainNames, dAAB just returns paper.PutCall, and the brush helper just returns brushes.TableForeBrush. Calling paper.PutCall and Brushes.TableForeBrush directly gives the same values, so the selected table and the text colour stay the same. I could rename the helpers to something readable instead. But wrappers that add nothing are only a second place for readers to look, so I'll inline them and delete both from OptionChainNames. Its summary then describes only the paper book event names.

The early returns before the updates stay as they are. So does the byQuote/false versus true argument passed to UpdatePaper. The StringFormat argument RenderResources.__n13eb390ebb577cfc2eaa6c36 is unclear too, but it isn't part of this cleanup. Once the helpers are gone, any other caller of dAAB or the brush helper elsewhere in the project would no longer compile. I still need to search for those and point them at the properties. A test should check that call papers and put papers still update the matching strike table, and that the no-data notice still paints with TableForeBrush.